The Chosen multi-select control's embedded loader script uses unclear variable names (itemVex, gammer, holden). This makes the client-side script hard to read and maintain. The script should use descriptive names and keep its current behaviour.

The loader script sits inside a C# string. It finds the selector and the hidden field by client ID and attaches a change handler through ddl.chosen().change. That handler joins the selected values with commas and writes them into the hidden field. On load, the script reads the hidden field back. If the field is non-empty, it splits the value on commas, sets the picker's value, and triggers 'chosen:updated'. If the field is empty, it clears the picker and triggers the same event. The names itemVex, gammer and holden tell a reader nothing about these roles. I rename them to picker, picked and saved. The logic, the element IDs and the event name stay as they are. Only the local names inside the script string change.

One subtlety is that the script is emitted as page text. The form test asserts on the literal "itemVex.trigger('chosen:updated');", so that assertion has to change to "picker.trigger('chosen:updated');". The assertion should still check that the hidden field round-trips "green,blue" and that the restore step goes through Chosen's update event. I am also doing matching naming cleanup in the grid control and in the sample page.